Per-entity view models such as JoiningBriefingRequestViewModel only take an existing entity plus an isNew flag. Callers cannot turn off the delete confirmation prompt. They also have no simple way to start a fresh record with an empty entity and choose whether it is marked dirty from the start.

Right now JoiningBriefingRequestViewModel has a single constructor taking the entity, the navigation context and isNew, and it forwards those three to the base class. Whether deleting asks for confirmation, and whether a new record starts out dirty, is left to whatever the base decides. The base now accepts more arguments, so the view model has to pass them along. I add showDeleteConfirmation, defaulting to true, to the existing constructor so current callers keep the prompt.

I also add a constructor that takes only the navigation context and isStartMarkingDirty, defaulting to true. It builds a new JoiningBriefingRequest itself and passes isNew as true. I use a separate overload rather than more optional parameters, so "new empty record" reads clearly at the call site.

The same pattern goes into the sibling view models such as AuditLogDetailViewModel, CrewLineupLightViewModel and the DrillCampaign ones. Tests should check that the new-record overload yields a non-null empty entity flagged new. They should also check that the dirty state follows isStartMarkingDirty, and that the defaults still show the delete confirmation.